Two bugs need fixing. When the app first appears, the functions list sometimes never gets built. Crash reports are also deleted even when no email app was available to send them, so they are lost. The list should always build on first run, and unsent reports should be kept for a later attempt.

UpdateFunctionsList is async void. When connectedDevice is set, it awaits PelsaDex.IsBluetoothConnected, and then it checks isNotFirstRun to decide whether anything changed. By the code's own comment, OnAppearing sets that flag while the await is still pending. So on the very first call the flag can already read true when the check runs. If the connection state also matches isConnected, the method returns early and the list is never built. I could move the flag assignment in OnAppearing, but the comment suggests the ordering there is intentional. It is simpler to read isNotFirstRun into a local before the await and use that snapshot in the early-return test.

In the crash-report path, the files are deleted after the send block whether or not a messenger handled them. When no messenger can send, I return before the delete loop so the reports stay on disk for a later attempt. A test should pin down that the list builds on first appearance even when the connection state is unchanged. It should also check that the report files survive when no messenger is available.